When no PCM data location is configured, the wizard is meant to put downloaded CID and mimic files in an "FIConPackImportedCID" folder beside the plug-in. Instead it builds that folder path under the assembly's own file path, as if the DLL were a directory. Creating the folder or writing the files there then fails, so reading the configuration or mimic file from the relay does not work on installations that have no data location set. The files should land in a folder next to the plug-in DLL. The password dialog that opens during the read should also be released once it is no longer needed.

Today, when PCMDataLocation is empty, the code takes Assembly.GetExecutingAssembly().Location and combines it with "FIConPackImportedCID". This happens in three places: the CID ConfigurationPath, the Directory.Exists/CreateDirectory guard before the download, and the tmpresult folder used for the mimic file. Location is the full path of the DLL file, not its folder, so the result is a path like "…\plugin.dll\FIConPackImportedCID". Since a file already sits at that name, creating a directory beneath it probably fails. The comment above ConfigurationPath even says the folder is built "next to" the assembly, which the code does not do.

The fix is to wrap each of those Location uses in Path.GetDirectoryName. I considered computing the base folder once and reusing it, but the three sites sit in separate branches, and each already pairs with a PCMDataLocation path built the same way. Changing them in place keeps the existing structure readable and limits the edit. I'll reword the comment to say the folder goes in the assembly's folder. The PCMDataLocation branches are already correct and stay untouched. There is still an ordering question in the mimic path. If CreateDirectory throws, tmpresult may be left as a folder path, as the comment after it notes. I'm not changing that here.

While in this method, I noticed that aPasswordDialog is never disposed. In the failure branch, the code shows the warning, calls Cleanup() and returns, so I dispose the dialog right before Cleanup(). On the normal path, I dispose it after the login block finishes. The MessageBox still uses the dialog as its owner, so disposal has to come after the message box closes, not before.

Tests should pin down the empty-DataLocation case for both files. For the CID, run a fake FTP server and a read with "DataLocation=". Then assert that the output names Path.Combine(GetDirectoryName(assembly location), "FIConPackImportedCID", "spazc40x.cid") and that the file's contents match what was served. For the mimic file, the same check applies to mimic.bin under that folder. Both tests should take the expected path from typeof(ObjectTypeWizardMain).Assembly.Location so they follow the plug-in wherever it is loaded from.